When an animal is drawn as a child, its drag box stays at full size while the body shrinks. The grab area then reaches well past the visible animal. The box should scale down with the body, so a child is picked up only where it is drawn.

Today the "DragInput" object, with its box of 1.7 by 4.0 by 2.0, a DPRaycastReceiver and an AnimalDragInputCollider pointing at the animal, is parented straight to the animal's transform `t`. The animal's areas, like the ActionAreaWear on the torso, take the drops, which is why the input sits on its own child. But anything sized for a child, probably a scale on the body, never reaches the animal root. So the box keeps adult dimensions over a smaller figure.

The cleanest fix is to parent the input to `body.transform`, so it inherits whatever scaling the body gets. Rescaling the box by hand for each age would duplicate logic that probably lives elsewhere. It still stays off the animal itself, so the drop areas keep working. I still need to check that the body's origin lines up with the box's placement, because the box is now offset relative to the body rather than the root. A test should confirm that a child animal's collider bounds shrink to match its body. It should also check that drops still reach the ClothesArea.